The export code passes the output file name around under the parameter and local name `Na`. The name says nothing about what it holds, and anyone reading `ExportFile` or the code that builds timestamped export names has to trace it back to work that out. I want this value to have a descriptive name everywhere it is built or passed: the HTML, text and picture exports, and the all-cube export. The exported files, their paths and their contents must not change at all. This is purely for readability, so that later work on the export paths is easier.

In this file, `ExportFile(string dirDirectory, string Na)` writes one export file under `dirDirectory + "\\Result-Rubiks-Timer\\" + Na`. It calls `SqliteExport_Cmd` seven times, with indexes 0 through 6, in a fixed order: sum, count, min, five best, average, max, then every time in ascending order. It then reads the footer and appends `</ul>`, a blank line and the footer text with `File.AppendText`. Every one of those calls takes the same path expression, built from `Na`. `Na` is just the file name, a date and time string with "/" and ":" replaced by "_" plus a suffix, and the name hides that.

I'm renaming it to `fileName`. That name matches what the value is without hinting at a full path. It also fits alongside `dirDirectory`, which stays as it is. I considered computing the full path once into a local and passing that down, since the same concatenation appears eight times here. But that changes the shape of the method, not only its naming. I want this pass to be a pure rename that reviewers can check mechanically, so the repeated concatenation stays for now. The order of the calls matters because every section appends to the same file, and a rename leaves that order alone. The comments about `AppendText` ordering and the missing footer file stay correct as written.

The same identifier appears in other places, and they need the same rename so the naming is consistent. These are the callers that build the name from `DateTime.Now` and start `ExportFileDATA` on a thread, with a ".html" suffix, a ".txt" suffix and an "_All_Cube.html" suffix. The picture capture builds a "_capt.jpg" name, and `ExportAllFile(string dirDirectory, string Na)` takes one too. While I'm in `ExportAllFile` I'll also tidy its loop locals. `Create` becomes `TableName` and `READY` becomes `TablePrefix`. The `takeout` variable goes, and `value.Length` is used directly in the prefix check. The comment that mentions `vcontrol` will say `RecordExist` instead, which I'm probably renaming in the same pass. None of those changes alter the length-guarded `Substring` behaviour. A table name shorter than the prefix still yields "" and so still fails to match a non-empty user name.

The lambdas and delegates capture the local by name. So each thread start has to refer to the renamed local, or the build will break, and I'll let the compiler confirm that every occurrence is covered. There is one risk to watch: one of these files may already have a member called `fileName` or `TableName`, and a local could shadow it. `TableName()` exists as a method in one file, which I need to keep in mind. Clashes like this still need a look in the files I'm not editing in detail.

No behaviour changes, so a test should pin down output equivalence. Exporting with a fixed timestamp and user should produce files with the same name in the same folder, with the same section order and footer, before and after the rename. Both single-cube and all-cube exports should be compared byte for byte.